Lines logged through LordeZo.Logging carry no usable detail. A LogLine records no creation time. Its level cannot be read back. Its prefix is always empty, and printing one gives only the type name. Each line should show its order number, file name, line number, caller, text and any method parameters. This lets these lines be read in the app's one log, and lets Log.End report elapsed time.

Today LogLine's constructor does nothing, so Time stays at its default unless someone sets it. Time and LogLevel have setters only. Prefix is an auto getter with no value, so it is always null. There is no ToString, so handing a LogLine to Utils.Log.Out prints the type name. Log.Enqueue needs to read LogLevel back to parse it into Utils.LogLevel. Log.End needs the starting line's Time to work out elapsed milliseconds. Both fail against the present class.

I stamp _time with DateTime.Now in the constructor so End can measure from it. I add getters for Time and LogLevel. I compute Prefix on demand from the sequence, the file name alone through Path.GetFileName, the line number and the caller. I do not store it, because End changes LineNumber and Text after the line is made. ToString appends _params in parentheses only when it is not null, so lines whose params were never set carry no empty brackets. A test should pin that format, the null-params case, and that Time is set at construction.